Some local variable names in the file utilities are misleading, and they make the code harder to read and review. In the directory copy routine, the destination path for each file and subdirectory is called `temppath`, although nothing about it is temporary. In the file deletion retry logic, the result of asking which processes lock a file is called `process`, although it is a collection. Please give these variables names that say what they hold. Behaviour, exception types and error message text must stay exactly as they are. This is part of a wider naming cleanup across the common tools.

In `CopyDirectory`, the loop over files builds `Path.Combine(destDirName, file.Name)` into a variable named `temppath` and passes it to `file.CopyTo(..., false)`. The subdirectory loop reuses the same name for `Path.Combine(destDirName, subdir.Name)` and recurses with it. The value is the final destination in both cases, never a temporary location, so `destPath` fits better. The two loops have separate scopes, so I can use the same name in each, matching how `temppath` is used now. The overwrite flag stays `false`, so an existing target file still throws and stops the copy part-way, as the comment says.

In the delete retry loop, both the IOException-style handler and the `UnauthorizedAccessException` handler call `FileLockerUtil.WhoIsLockingSafe(filePath, out _)` and store the result in `process`. The code then calls `process.Select(p => ...)` and joins `[Id]ProcessName` entries with ", ". That makes it a sequence of processes, so `process` invites a misreading, for example treating it as one process. I'll rename it `lockingProcesses` in both handlers. The null check and the fallback to the original exception `e` stay the same. The message text, including the singular "the process" wording, stays character for character the same, because callers or logs may match on it. I could pull the duplicated handler bodies into a helper, but that would be more than a rename, so I'll leave it for a separate change.

This is a pure rename, so the compiler should catch any missed reference. I'll use a word-boundary search so that I rename exactly the locals and nothing else. Existing tests for copying directories and deleting locked files should still pass, and no new test is needed. Other files get the same kind of tidy-up, such as the `actualEventMapHour` casing fix.